On the TISS 2.02.03 individual fee guide, picking a professional in the executing professional's "…" list does not reliably fill the executing professional's fields with the one chosen. The name and council number should always match the pick, and choosing a different professional afterwards should replace what is there. This matters because the guide is filled and saved from these fields, so a wrong executor means a wrong guide. A regression test should keep this from coming back.

The guide form has a grid look-up, gluNomeProfissionalExec, whose Closed handler copies the chosen professional into txtNomeProfissionalExec and txtNumConselhoExec. The look-up has no ValueMember, so its EditValue is the TSW_PRF_Profissionais row itself, not a key. My guess is that the handler reads something other than that row, perhaps a key or another row, which would explain why the fields do not follow the user's choice. That still needs checking in the form before I touch it.

I am testing it with two professionals, picked one after the other. A single pick could pass by chance if the handler always takes the first row or never overwrites fields that are already filled. I insert the two rows with names and council numbers made unique by sessao.Numero, so they do not clash with other data. I take each row from the look-up's own GetRows by iControlePRF, so EditValue holds exactly the object a user click would leave there. Then I call the private handler through reflection with null event args. That means the handler must work from the editor's value alone and not from the args. Caixas answers any message box the form raises, and a finally block deletes both rows even if an assertion fails.

After each pick, the test checks that the name field holds sNomeProfissionais and the council field holds sNumeroConselho for that professional. If the handler is really at fault, it should read the selected row from EditValue.